Several controls on the drug misuse template do nothing when used. Changing the first drug or its frequency doesn't clear the highlights or flag the change, though the second and third drugs do. Choosing a referral answer neither marks the referral item nor records it against the review. The New Patient button doesn't open the new patient page, and the prescribing regime history button shows nothing. Each should work like its counterparts on the form. As it stands, first-drug edits and referral answers can go unrecorded, and clinicians can't see regime history or reach the new patient page.

The first drug's combo and frequency combo have no handler. The template already has the same handling for the other two drugs in the two handlers just above. There, a change clears the white/highlight state on every field of that drug, sets that drug's changed flag, and, when no start/stop has been chosen, resets the start/stop combo to its first entry and paints it OrangeRed so the user sees it needs an answer. For drug one I want the same thing using CmboDrug1, TxtOther1, TxtDose1, ComboFreq1, RcCStart1, Drug1Changed and StartStop1. One handler attached to both CmboDrug1 and ComboFreq1 matches the pattern I'm copying and avoids two identical bodies.

The referral combo also has no handler, so its answer never reaches the coded items. When it has text, I want to follow the form's usual GetStatus/ChangeStatus "Pass" sequence on RCReferral, the same way the RC value-change handlers on this form mark items. I also want to tick RCReview. When it is emptied, RCReferral goes "Back". Either way, RCReview.Extension takes the combo's text, because the history reads the referral status at the last review back from that extension. Putting the answer on the review's extension, rather than on RCReferral's, is what lets the history show it. One edge: clearing the combo sends the referral back and blanks the extension, but it leaves RCReview's value alone. Someone should check whether that matches what the review item expects.

Both combo handlers must exit early unless FormLoaded is set. While the form loads and fills values from history, SelectedIndexChanged fires, and without the guard every opening would set Drug1Changed, repaint fields and change statuses before the user had touched anything.

The New Patient button needs no new handler. BtnImm_Click already clears the tabs down to TabPage8 and loads StrRtfNewPat into the notes, which is exactly the new patient page. Adding BtnNewPat.Click to its Handles clause covers it. The Back button that leaves that page for the last tree screen is handled alongside this. For the regime history button, I'll do what the other history buttons probably do: put RegimeHist into HistArray, show FrmHistGrid modally, then clear HistArray afterwards so the next history dialog doesn't also pick up the regime rows.

Tests should pin down several things. After load, selecting a first drug sets Drug1Changed and turns RcCStart1's combo OrangeRed at index 0 when StartStop1 is false. The same selection during load changes nothing. Picking a referral answer sets RCReview.Extension to that text and ticks RCReview, and clearing it blanks the extension. New Patient leaves only the new patient tab with its notes. The regime history dialog lists the RegimeHist rows, and HistArray is empty once it closes.